The two push-message endpoints in MessageService, "SendByUser" and "Send", accept calls from unauthenticated callers. They should only be callable by an authenticated user, the same as the rest of the service, so message sending is tied to a known identity.

Both send methods carry [AllowAnonymous]. That overrides whatever authorization MessageService would otherwise inherit from BaseService or global configuration. "SendByUser" is hidden from the API explorer via IgnoreApi, but it is still routable. "Send" is a public HttpPost. I am replacing the attribute with [Authorize] on both. Simply deleting [AllowAnonymous] would rely on a class-level or global policy that I still need to confirm exists. An explicit [Authorize] makes the requirement hold either way.

Any caller that currently hits these endpoints without a token will start getting 401. That may include internal jobs, other services or a front-end path. I need to find those callers and make sure they send credentials, which is probably why further files change as well. A test should pin down that an anonymous POST to Send and to SendByUser is rejected, and that an authenticated request still goes through and sends the message.